The clear ("x") icon on Android entries is unreliable. When the keyboard deletes a single character, the icon disappears even though text is still in the field. Tapping the icon only works when the entry sits at the left edge of its parent, so in indented layouts the tap is ignored. The touch handler also shows the icon on an empty but non-null field. On top of that, every time the effect is re-attached it adds another text listener and another pair of focus and click handlers. The icon should show exactly while the field has text, a tap on it should always clear the field, and detaching the effect should leave nothing behind.

Right now the effect's OnDetached is empty. ConfigureControl runs on every attach and adds a new OnTextChangedListener. The existing comment says it also adds handlers each time, so repeated attach and detach keep stacking them. I want to keep a reference to the text listener in a field and then, in OnDetached, remove that listener and unsubscribe EditText_FocusChange and EditText_Click. I'm assuming those are exactly the handlers ConfigureControl hooks up, and I still need to confirm that against its full body. Keeping the listener instance is simpler than trying to make ConfigureControl idempotent, and it matches the normal lifecycle of a PlatformEffect.

The icon vanishes because OnTextChanged checks whether count is 0. But count is the number of characters just inserted, not the length of the text. Deleting one of three characters reports count 0, so the icon is hidden. The argument s is the whole new text, so I'll hide the icon only when s is null or empty. That is the actual question being asked. In the touch handler, the Up branch shows the icon whenever entry.Text is not null, so an empty string still brings it back. I'll use IsNullOrEmpty there as well, so both paths apply the same rule.

The hit test compares e.GetX(), which is relative to the view, with entry.Right, which is a position in the parent. Those two only agree when Left is 0. Comparing against entry.Width minus the drawable's bounds width puts both values in the same coordinate space. I considered converting the touch to parent coordinates instead, but Width is the direct fix and doesn't depend on where the view is placed. Index 2 of GetCompoundDrawables stays the right-hand slot, which is correct because the icon is set as the end drawable. An RTL layout would put it on the left, which is probably a separate concern.

A test should drive OnTextChangedListener directly with the real keyboard sequence: "S-1" inserted with count 3, then "S-" with before 1 and count 0. The right drawable must still be present. Then an empty string must clear it. Verifying the detach cleanup and the offset-layout tap most likely needs an on-device check.